Every stage test class carries its own private copies of the same player actions: taking a found item, using an item from the inventory or the secret slots, taking an item apart, checking whether an object is shown, reading the current room, and checking that all hints ended up cleared. The copies have already drifted apart: slot lookups, waits and which inventory entry point gets called differ from test to test. I want these actions written once and shared by all stage tests, with each test reading as the playthrough it describes. New stages should be quicker to cover, and a fix to one action should reach every stage.

Right now Stage3Tests derives from GameTest and ends with its own static helpers. Pick taps an object or clicks it in a popup, then closes the found-item close-up. Damages checks that a touch costs one life. Slot finds an item's index in m_SlotList. Use and UseSecret open the inventory, select the item, press use and assert that it is in hand. Around those, the test body repeats longer forms by hand: Host.Object(name).activeSelf for every visibility check, ChangeRoom.Shared.Get_RoomNum() for the room, an inline take-apart sequence for the bottle, and a reflection read of m_HintList with an m_IsClear check at the end. Stage1Tests and Stage2Tests do the same things with their own variants. Stage2 spells out the life-loss check twice, and Stage1 has its own Dial and Click.

The cause is plain duplication. Nothing sits between GameTest and the per-stage classes to hold player-level actions. I'm adding an abstract StageTest on top of GameTest and moving the actions into it as protected statics: Got, both overloads of Pick, Click, Use with an optional secret flag, Combine, Dismantle, Has, Hints, Cleared, AllCleared, Active and Life. Room and the life-loss and repeat helpers that Stage1 and Stage2 call probably belong there as well. Stage3Tests then inherits from it and loses all of its private helpers. UseSecret becomes Use(item, true), and Slot(x) < 0 becomes !Has(x).

One option was to keep the helpers per class and just align them. I don't want that, because they have already diverged. Stage3's Use waits 0.1 after showing the inventory and 0.5 after the use button. Its inline dismantle goes through Inventory.Shared.Show_Popup rather than InGameManager's Show_Inventory. A single shared version settles these differences once. The shared Use waits Build.HideClip + 0.2f after the use button instead of a hard-coded 0.5, and Dismantle and Combine both end in the same run, close, back sequence.

Edge cases. The shared slot lookup checks Get_IsEmpty before Get_ItemName, because a slot that hasn't started yet reads its icon there and could match an item by mistake. The old Stage3 Slot had no such guard. The shared Click asserts with the object's name as the message, so a popup that isn't open fails with the name instead of a bare "false". Dismantle no longer waits 0.1 between opening the inventory and selecting, and it opens the inventory through InGameManager rather than Show_Popup. I need to check that the bottle still dismantles with that change. Stage3's remaining raw Host.Object calls, such as the secret clear door's first child, stay as they are because they don't fit Active.

Other stage classes have to move to the new base too. Stage1 and Stage2 already depend on it in the related edits, and any further stage tests need a look so that nothing is left defining a helper that clashes with an inherited one. Usings that were only there for List or COMMON can go where they are no longer needed. Stage3 still needs COMMON for Common.Shared.

For tests, the existing playthroughs are the check. Stage 3 should still run from the hidden room through the cart lever to the clear, with rooms 2, 3, 4 and back to 3 as before. Coin should reach 0, the unlock and secret-item prefs should be "True", AllCleared(8) should hold, and Host.Errors should be empty. The popup-animation test should still end in room 1. Stages 1 and 2 should pass unchanged in behaviour under the shared helpers.